A malformed XML file makes the validator misbehave. If the chosen file is not well-formed, for example an unclosed root like "<BrojGrupe>", leaving the name box throws an unhandled exception instead of telling the user. When the file's root is fine but it breaks further in, pressing the process button either fails silently or reports nothing useful. The user should see the parser's message with its line and position, and a broken document should count as a structure error in the final summary. The reader should also be released properly.

When the name box is left, the handler opens the file with an XmlReader and loads it into an XDocument just to read the root element's local name. Nothing guards that load, so a file that is not well-formed throws straight out of the event handler. In the validation path, the method that builds the reader with schema settings and reads to the end already has a catch-all, but it simply returns false. It doesn't show anything or bump Pogresaka. So a document like one with an unclosed Vrijednost element gets no message about the real problem, and the error count stays off. The reader there is also never disposed if Read throws, because Close sits after the loop.

I'll put a try/catch around the root-name read that shows excep.Message through Javi.Poruka, puts focus back on tbName and returns. The later lookup in RjecXML never runs, so the combo selection stays as it was. In the validation method I'll wrap the reader in using, and in the catch I'll increment Pogresaka and report the message. That way the summary lands on the "1 (greška)" wording instead of pretending all is well. I'll also return early when MakeSchemes yields null, rather than handing a null schema set to ValidateXml. I should check what MakeSchemes already reports in that case.

Tests should check two things. Leaving the box with "<BrojGrupe>" should give a single message ending in the parser's "Line 1, position 12." text, with the type index unchanged. Processing a mismatched-tag file should give two messages: the parse error mentioning "Line 1", then the one-error summary.